Several match rules break in offline and bot games. A bot standing left of the player, with no clear shot, sweeps its barrel forever and never fires. On its next turn it fires at once instead of aiming again. A tank with no fuel still speeds up when the player holds left. A rocket that bursts on the seam between two ground columns can pass the turn twice. Each of these should be fixed. The match tests should cover each one, so a bot always fires, fuel limits movement both ways, and every shot passes the turn exactly once.

In TankAI, the sweep counts steps in curAngle. The give-up check is `curAngle>360`, so only a sweep that counts upward ever falls back to the random shot at 30 to 150 degrees. When the bot is left of its target, `way` is -1 and curAngle probably runs negative, so the check never fires. I will compare `Mathf.Abs(curAngle)` against 360 so both directions give up after the same number of steps. The other half of the bug is in the turn start. Play() is called before curAngle is set to 0, and the move-then-play branch never resets it. A counter left past the limit from the last turn therefore fires on the first step. Resetting curAngle before each Play() fixes that. This is better than resetting inside the firing branch, because every way into a turn starts clean.

The fuel check for holding left probably lives in the tank's movement handling, not in TankAI. That code still needs a look: the right-hand branch seems to respect fuel and the left may not. The seam case is probably a ground column's collision handler. When a rocket touches two columns in the same physics step, each column may run the "hit, pass the turn" path. That handler needs a guard so one rocket ends the turn once. I still need to find where that guard belongs.

For the tests, the Burst helper matters. It drops a rocket straight onto a point and then destroys its PhotonView. Destroy is deferred, so on its first step the rocket can touch ground while it still counts as networked. FireUpRocket's offline rockets do not behave like that. I will spawn the rocket 30 units above the point, wait one frame, and then move it to the point. That way every burst hits as an offline rocket.

Three tests go in. The fuel test puts P2 on turn, sets fuel to 0 and horizontal to -0.5, holds MoveLeft, and asserts horizontal moved back above -0.5. The seam test takes the column boundary at `-13.3f + 26.6f / 13 * 3` and bursts just below the lower of the two ground tops. It asserts the turn changed, which catches a double pass that would hand the turn straight back. The bot test swaps the tanks and puts a tall wall between them, so no trajectory matches. It sets the bot's fuel to 0 so it cannot walk around the wall. It then waits for a rocket within 20 seconds. After the player's turn, the bot's next turn must show no rocket within 4 seconds and then fire within 15. That pins down both the negative sweep and the reset.